The native-interop wrappers have accumulated sloppy naming that makes them hard to read and easy to misuse. One public HTTP error-code constant is misspelled "STAUTS" instead of "STATUS". Several parameter names were copied from unrelated functions and don't describe their contents, such as a profile-path name on a file-name buffer or an "sb" prefix on a plain string. Every wrapper also hard-codes 1024 as the buffer size for the shared string builder. The names should say what they hold, the error constant should be spelled correctly, and the buffer size should come from one place so it cannot drift.

The wrappers in this class call into PELNETOCore.dll and read text back through one shared MppApi.stringBuilder. MppApi_CreateDragDropAddr, MppApi_CreateDragDropProj and the file-name helper that calls MPP_ADDRFILE_GetNextNewFileName all pass the literal 1024 as the size argument. Two of their comments warn that this size must not exceed the builder's capacity, and that capacity is set wherever MppApi.stringBuilder is created. The same literal appears in the localization wrappers and in MppApi_GetModeratorPassword. Nothing ties these numbers to the real capacity. If someone resizes the builder, each literal has to be found and changed by hand, and a missed one makes the native side believe it has more room than it does.

My fix is to pass MppApi.BUFF_SIZE_STRING everywhere the literal appears, so there is a single named size next to the shared builder. I considered reading stringBuilder.Capacity at each call site. That ties the size to whatever the builder happens to be at that moment, which is harder to reason about than a named constant. I still need to confirm that BUFF_SIZE_STRING matches the capacity the builder is created with, because the comments depend on that. I'll update those comments so they refer to the named size instead of 1024.

The naming problems are separate. HTTP_FILE_ACCESS_RET_ERR_GETSTAUTS is a typo, and I'll rename it to GETSTATUS while keeping its value at -5. It is public, so every reference elsewhere has to move to the new name in the same change or the build breaks. Other files in the project probably use it, and I need to search for them. On the extern for MPP_ADDRFILE_GetNextNewFileName, the buffer is named sbProfpath although it receives a file name, so I'll call it sbFileName. The two drag-and-drop wrappers take ref string sbOutput, but that argument is a string, not a builder, so strOutput fits the convention used elsewhere.

Renaming parameters on extern declarations doesn't change marshaling, because arguments are bound by position, so the native signatures are unaffected. The public wrapper methods are a slightly different case. A caller using a named argument such as sbOutput: would stop compiling, so I need to check for that. The same kind of cleanup is due in the sibling interop files: misspelled stIfo parameters, argsLengs, and sbLang used for a password or version-text buffer. I'll fix those at the same time so the convention is consistent across files.

The behavior of the wrappers should stay exactly as it is. A nonzero return from the drag-and-drop calls still leaves the output as an empty string, and a zero return still copies the builder's text out immediately. The file-name helper still returns the builder's contents unconditionally, because the native function returns nothing. The shared-buffer concurrency caveat stays as the comments describe it. This change is about clarity, not threading.

A test should confirm that the renamed error constant still equals -5. It should also confirm that the size the wrappers pass equals the shared builder's capacity, so a future resize can't reintroduce a mismatch. For the drag-and-drop wrappers, it's worth confirming that a failing return yields an empty string and a zero return yields the builder's text. Beyond that, a full build is the main check that no reference to the old constant name remains.